The enemy missile repeats the virtual bullet's forward flight, lifetime and player-hit handling in its own code. It should reuse the bullet's behaviour, add its own vertical arc, and still tell the player to explode rather than take plain damage.

Right now the virtual bullet's Update is private and non-virtual: it moves the object forward by d_speed times delta time and tracks the distance travelled. Its trigger handler always sends "OnDamage" with d_damage to a "Player" collider, then kills the object through Spawner. A subclass can neither add motion before that step nor change what the hit tells the player, so the missile keeps its own copy of the timing and trigger logic.

I'll make Update protected virtual so the missile can apply gravity to its vertical speed, move vertically, and then call base.Update for forward motion and, probably, the range cut-off. For the hit, a protected string field holding the message name, defaulting to "OnDamage", is the smallest change. It keeps plain bullets exactly as they are and lets the missile set "OnExplode" in its Config, without needing a second virtual method or a type check. Unity still finds a protected override of Update on the derived component. An override that forgets base.Update would lose forward motion and the range kill, so the missile must call it. Tests should pin down three things: a plain bullet still sends "OnDamage", the missile sends "OnExplode" with its damage, and both are removed on hit.